The zone scale-up page in the SULI operations dialog is half-finished. Its coarse grid drop site is disabled, so no coarse grid can be chosen. Applying therefore never writes the zone table to a coarse grid. When the dialog is reopened, the process has also forgotten which grids were used. Users need to drop a coarse grid, apply, and have the zone names and rows land on it. Reopening should show those zones again.

Today onInitialize attaches the fine drop site to its fetch button and switches off drop_drop_grid_coarse_. Nothing on this page overrides reset or apply, so the chosen grids are never stored on the process and the zone table is never written anywhere. I will enable the coarse drop site. In apply I store both grids through Module1.setScaleUpFineGrid and setScaleUpCoarseGrid, then hand the table to scale_up_zones_.applyCoarseGrid before calling base.apply. In reset I restore both drop sites from the process. When a coarse grid exists, I fill the table from its zones; otherwise I fall back to the default resetZones. This fits the current split, where the part owns the table and the page owns the grids.

Edge cases: reset with no coarse grid stored has to keep the old fine-grid behaviour. Whether applyCoarseGrid copes with a null coarse grid still needs a look. The test should fetch a three-zone fine grid through the button and drop a coarse grid. It then renames row 1 to "Upper" and presses OK. It should assert that the coarse zone folder has count 3, and that reopening shows 3 rows with "Upper" in row 1.